The parameter of `CheckLocation` in `NetReceiver` is named `dada`, which tells a reader nothing about what it holds. It should have a descriptive name so the clamping logic reads clearly and matches its doc comment. Behaviour must stay exactly the same.

`CheckLocation` takes a `Vector2`, clamps its x to the range -2356 to 450 and its y to the range -805 to 207, and returns the adjusted copy. The doc comment describes it as clamping event map positions. The parameter is called `dada`, an unclear name that hides that it is a map position. Renaming it to `position` makes the body match the comment. Since the name is local to the method, callers are unaffected. Only the signature and the uses inside the body change.

This is a pure rename, so I leave the comparisons and bounds exactly as they are. The x checks stay as an if/else-if pair, and the y checks stay as a separate pair. I also keep the odd double space in the return statement.

A test would only need to confirm the clamping still holds. The comment's example fits: (600, -900) should become (450, -805). An in-range point should come back unchanged.